The on-screen joystick classes have no shared base to build on. FixedJoystick and any other joystick variants need one common place that holds the background and handle, how far the handle may travel, and the axis mode, and that reports input through Horizontal and Vertical. A joystick set to a single axis must never report movement on the other axis.

FixedJoystick already derives from a Joystick type, and JoystickMode (with AllAxis, Horizontal and Vertical) sits at the top of the same file. The base is what gives each variant its fields, its pointer handling and its Horizontal/Vertical output, so I am defining it as an abstract MonoBehaviour right next to the enum. Keeping it beside the enum keeps the joystick types together, in the same spirit as moving the platforms' shared passenger logic into a common PlatformController.

The base implements IPointerDownHandler, IDragHandler and IPointerUpHandler with empty virtual methods. Each subclass then overrides only the events it cares about, which avoids every variant repeating the interface plumbing. Input lives in a protected inputVector, and Horizontal and Vertical read its x and y.

ClampJoystick zeroes y in Horizontal mode and x in Vertical mode, and leaves AllAxis alone. It only helps if a subclass calls it after it updates inputVector. I still need to check FixedJoystick and the other variants for that, and check that the file imports UnityEngine.EventSystems. handleLimit defaults to 1, meaning the full background radius.

A test should confirm three things. A Horizontal-mode joystick reports Vertical as 0 after a diagonal drag. A Vertical-mode one reports Horizontal as 0. AllAxis keeps both components.